In the pick-point check that decides which end of a pipe segment the user clicked near, the local variable names are misleading. The value called `perpOffset` is actually the distance along the segment, and `foot` is the perpendicular distance. Anyone reading or changing the 10 ft distance limit or the endpoint clamp can easily misread the logic. The names should say what the values mean, and behaviour must stay the same.

The code projects the click point onto the segment's line. It takes `(clickPt - ep0).DotProduct(segUnit)`, which is the signed position along the line from `ep0`, but stores it as `perpOffset`. It then stores the length of the residual vector, which is the perpendicular distance from the line, as `foot`. Those names are swapped in spirit. "perpOffset" suggests the perpendicular value, while the comment beside it says the 10.0 ft limit is measured perpendicular. So the comparison `foot > 10.0` reads as if it tests something else. The clamp `Math.Max(0, Math.Min(segLen, perpOffset))` also looks like it clamps a perpendicular value, which is nonsense.

I rename them to `alongLine` and `perpDist` and update all their uses: the diagnostic string, the over-limit check, and the clamp that feeds `param` and `ratio`. This is a pure rename. The formulas, the 10.0 threshold, the ±2% midpoint rejection, and the diagnostic text stay identical, so existing behaviour and logs are unchanged. No tests need new expectations, though the existing endpoint-selection cases should still pass as before.